The add-in loads and logs "Addin instantiated", but its pre-send checks never run. Nothing attaches them to Outlook's send event, and the state timers are never started. Separately, the check that rejects a secure message body with a never-expiring package and no add-in attachment compares against an expiration type that does not match the settings' unit. Sending mail should be checked reliably.

Right now the class has a constructor that only logs, plus a shutdown handler. Nothing subscribes `Application_ItemSend` to Outlook's ItemSend, and nothing calls `StartTimers`, so every rule in the send handler is unreachable. I'm adding a public startup method that the host can call once the application object is ready. I subscribe through the `ApplicationEvents_11_Event` interface, which is where Outlook declares the ItemSend event. Subscribing in the constructor is the alternative, but that ties event wiring to object creation. A separate entry point mirrors `AddIn_Shutdown` and keeps construction cheap. The host has to call it exactly once, or the handler runs twice per send. The shutdown path probably needs a look to make sure it unsubscribes and stops the timers.

In the secure-body branch, `packageSettings.ExpirationUnit` is compared with `OutlookAddIn.Services.ExpirationUnit.Forever`. The settings code uses `EXPIRATION_UNIT` values such as `IMMEDIATELY` and `MAX_ALLOWED`, so the comparison should use `OutlookAddIn.Settings.EXPIRATION_UNIT.FOREVER`. A test should cover the case of a secure body, a forever expiration and no surrogate attachment, and confirm that the send is rejected with the `UsingSecureMessageBodyWithNoOAIAttachment` message. A second test should confirm that the send handler actually fires after startup.